The main data-preparation window has several gaps. Resizing it leaves the 2D reservoir drawing and the region key at their old size. Pressing OK neither checks the model nor writes it out, and it ignores batch set-up. When the number of sub-layers shrinks, the layer spinner can be set from a sub-layer index that no longer exists. The form also refers to plotting and preview libraries it no longer needs.

Resizing should redraw the view to fit. OK should validate, then save or add a batch run. The layer control should always show a valid layer.

In the routine that syncs the layer spinner, the check that clamps RTData.iCurrentSubLayer below PMData.ResGeometry.iNumSubLayers runs last. By then numLayerView.Value has already been set from the sub-layer index, which may be out of range. I'll move the clamp, with its objC2DCalculation.DoPaint(), to the top so every later branch works from a valid index. One edge case needs care: with zero sub-layers the clamp gives -1. The branch that forces the index back to 0 and the spinner to 1 runs after it now, so that reset still wins. Before, the clamp ran last and could leave -1 behind. I still need to check the middle branch for the zero case.

The form has no resize handling, so I'm adding it. It returns early when already laying out (a bResizing flag), when minimised, or when RTData.bElevation is set, because this layout is for the 2D view. It also returns when ResBackPanel is no wider than 100 or no taller than 75. Otherwise it sizes ReservoirPanel from CheckWidth() and CheckEvenOddNumber(), hands the new bounds to objC2DCalculation.rScreen and sets NeedNewGridSpacing. It repaints and calls objKeyWindow.DrawAnnotWnd() only if the form is visible. The flag matters because resizing the panel can raise further resize events. I still need to confirm the handler is wired to the form's Resize event.

OK must first collect the open tab's edits with GetMaterialParameters and GetWellParameters. If CheckAllParameters fails, it returns and leaves the check in view. In batch set-up mode it records the run with SetupComplexParameters(RTData.iBatchNum) and increments the count. It shows the resource string ST_PANMESH_GEN_23 plus the new count in txtRunsInBatch and keeps the window open. Otherwise it saves the batch setting with ACTION_SAVE and sets iFormClosing to 1 and DialogResult.OK. It also tells the key window that the main form is closing, so the key can close too, before closing. I'm dropping the ePMPlot, PanGraphFluid, WFCompMap and WFTDataPreview usings; I'll check by building that nothing still needs them.

Tests should cover these cases:
- A failed parameter check leaves the form open, with no DialogResult set.
- Batch mode increments iBatchNum, updates the runs text and does not close.
- A normal OK sets DialogResult.OK and bMainFormClosed.
- A resize while minimised, in elevation or with a tiny panel leaves rScreen unchanged.
- With fewer sub-layers than the current index, the spinner ends on the last valid layer.